When a user changes an AQWA model's parameter in the Parameter Manager, the value is not carried through properly. The adapter should hold a real quantity in the parameter's own unit, not the text the user typed. Refreshing the AQWA setup should start the editor and hand it those values as numbers in that unit. A value the editor reports back through its CAD parameter event should land in the same adapter, and should do so every time, not just the first. Without this, parameter studies on AQWA models drive the editor with stale or unreadable values.

The flow I care about has three steps. The editor publishes parameters, such as SURGE in m and PITCH in deg, through WBScript.Parameter. The user then edits them with Parameters.SetParameter. Finally AQWA.RefreshSetup restarts the editor and pushes the current values into it. From what I can tell, the ParameterAdapter's "Value" property probably holds whatever the expression evaluated to as text, or the raw expression. The refresh would then have nothing dependable to convert into a number in the editor's units. I still need to check the adapter's property definition and the code that sends values on refresh to confirm this.

I want "Value" to be a Quantity: a magnitude together with the parameter's unit. Its string form should read like "1.25 [m]". Storing the expression string and parsing it again at refresh time is the obvious alternative, and I reject it. It would spread unit handling across every consumer, and a bare number like "2" carries no unit at all. Evaluating once, when SetParameter runs, and storing a Quantity keeps the meaning in one place. The refresh then only converts the Quantity into the unit the editor declared and sends a double.

There are a few edge cases. A bare numeric expression has to be read as a value in the parameter's own unit, so "2" on PITCH means 2 deg. An expression with a unit that differs but is compatible should be converted, not rejected. A later set replaces an earlier one, so setting PITCH to 2 and then to "7.25 [deg]" must leave 7.25. I also have to decide what happens with an incompatible unit. Failing the command seems better than silently storing a wrong value, but I need to look at how Parameters.SetParameter reports errors.

The other direction is the editor's CAD parameter event, which goes through SetCADParameterInvoker. It probably writes a plain double, or creates the adapter value in a way that only works the first time. It needs to build a Quantity in the parameter's unit and overwrite the existing adapter value on repeated calls. That way 8.5 followed by 9.75 leaves "9.75 [deg]". The refresh path in the setup component, the adapter property type, and the invoker all probably change together. Any code that reads "Value" as a string needs checking too.

The test drives the whole thing through journal commands from a temporary AQWA database. It sets SURGE to "1.25 [m]" and PITCH first to 2 and then to "7.25 [deg]". It then asserts that each adapter's Value casts to Quantity and formats as "1.25 [m]" and "7.25 [deg]". After RefreshSetup, it reaches the editor connection through CoreAddin's _addinConMgrDic, keyed by the model's ModelHash. It asserts that the editor's output parameters are 1.25 and 7.25 as plain numbers. Finally it invokes the CAD parameter event twice and checks that the last value wins, then exits the editor.

Reaching into the private static dictionary by reflection is brittle, but it is the most direct way to see what the editor actually received. I accept that coupling for this test. The test needs new usings for reflection, the AQWA command parameters, the core commands, the data model and the units.